The main-screen economy logic has no test coverage. Three behaviours need to be pinned down. The number of open parking slots follows the highest car level reached and the saved port count. The fast-buy suggestion picks the car level that pays back quickest, given what has already been bought. The buy-price coefficient steps up once the player passes level 10. All of these can regress silently when tuning data or the store code changes, so they need tests in the existing test file.

The test class already loads the config tables through Store.Instance and checks things like DropDic size and shop prices. It does not yet start a session and look at the state that follows once the main screen is entered. The Session helper in the Tests namespace appears to offer a constructor that takes a board and a canned PlayerPrefs source. It also has a Returning factory and a Board factory, plus ToMain. I import it statically so each test can state its save data inline, for example CarMaxLv, CarPortCount and the Count keys as "i:" encoded values.

For the slots, I parameterise over top level and expected slot count. The pair 20/12 probes the upper cap, where the count stays at 12 even though the level is past any table row. Beyond the count, each entry in carspos must be active exactly when carss contains it, because a hidden but counted slot would be a real bug. For fast buy, I check the "bestLv" PlayerPrefs key that the store probably writes. Varying which CountN key is marked as bought shows that purchases shift the choice. The rows at level 12 show the pick moving up as lower levels are bought.

For pricing, I pass player level 10 and then 11. I compare BuyCoefficient against shezhibiao row 1 and row 2 so the expected value comes from the table and is not hardcoded. That keeps the test stable when designers retune the numbers and still catches an off-by-one at the threshold. No production code should need to change for this.